The organization "disabled" attribute seeder still looks up the edit form through the old form-type value and gives the boolean attribute a control type that no longer matches the rest of the codebase. It should line up with the shared FormDefinitionType and the control used for other bit attributes, so that the attribute gets seeded onto the right form.

Right now DisableOrganizationFormAttributeDataSeeder calls FindFormDefinitionAsync for MHModule.Structures and BusinessObjectType.Organization, and it passes (int)FormType.Edit as the form type. Elsewhere, form definitions are now typed through Pelbefen.Shared.FormDefinitionType. Examples are the document, product, CI relation and organization visible-attribute handlers. So the edit-form lookup probably no longer matches the organization form the way it is stored. If that is so, formOrganization comes back null and the OrganizationDisabled attribute is silently skipped. I'll pass (int)Pelbefen.Shared.FormDefinitionType.Organization, which mirrors what the visible-attribute query handler uses. I'm not keeping a separate edit-form type.

The attribute is AttributeDataType.Bit. The document "invalid" seeder pairs Bit with AttributeControlType.CheckBoxGroup, so I'll use that here as well in place of Boolean. The seeders should agree on this. Other seeders and handlers that still reference FormType or AttributeControlType.Boolean need a look. A test should seed against a context with an organization form of that type and assert that OrganizationDisabled is created with the CheckBoxGroup control. It should also confirm that nothing is added when no such form exists.